When the account summary refreshes while the consumption-window timer is running, the current consumption window can be cleared, and the next timer tick then throws. Ticks that find no window should be skipped so that a refresh no longer causes a crash.

Today CurrentConsumptionWindowTimer_Elapsed reads _accountSummary.CurrentConsumptionWindow and calls GetElapsedDurationStringFromDate on it right away. The existing comment already admits the weak spot: a refresh can null out CurrentConsumptionWindow while the timer keeps firing, and then the call throws. The timer fires on its own thread, so clearing the window and a tick can interleave. I am not trying to stop or reorder the timer from the refresh path here.

The fix is to read the property once into a local, return early if it is null, and otherwise compute ConsumptionWindowEllapsedTime from that same local. Reading it once matters, because two reads could still see the window vanish between the check and the call. On a skipped tick I neither touch ConsumptionWindowEllapsedTime nor raise a property change, so the displayed value probably just goes stale until something else resets it. That behaviour may need a look. A test should tick the handler with CurrentConsumptionWindow null and expect no exception and no change notification. It should also confirm that a non-null window still updates the value and raises nameof(ConsumptionWindowEllapsedTime).